In the hex colour formatter, the four values unpacked from the colour tuple have meaningless names (a, b, c, d). A reader can't tell which colour channel each one is, or why only three go into the output. I want names that make the channel order clear, with the formatted string staying exactly the same.

Right now `FormatHexColor.Invoke` copies `tupledArg.Item1` through `Item4` into locals named `a`, `b`, `c` and `d`. It then folds `AppendHexChannel` over a list of the first three, starting from an empty string. The fourth local is unpacked but never used. With single-letter names, someone checking the output has to work out the channel mapping themselves. That makes it hard to spot a channel swap or to tell whether the unused value matters. Since the tuple is red, green, blue, alpha in that order, I'll rename the locals to `red`, `green`, `blue` and `alpha`.

I could instead drop the locals and pass `tupledArg.ItemN` straight into the `Cons` calls. That is shorter but hides the meaning even more. A comment would drift away from the code, so plain names are better. This is a rename only. The fold, the seed and the three-element list order stay as they are, and `alpha` stays outside the list. The locals are private to the method, so nothing else needs to change. A test should check that a tuple with distinct channel values still gives the same hex string, in red-green-blue order. It should also check that changing only the fourth value leaves the output unchanged.